The tests for signing with rejected certificates (revoked, expired and so on) do not work as tests. Each wraps its body in a catch-all that passes on any exception. That includes the failure raised when signing unexpectedly succeeds, so these tests can never fail. The expired co-signature test also saves its output under the revoked test's file name, so the two overwrite each other. Both problems should be fixed.

Each negative test wraps the signing call in a try. It catches Exception and runs Assert.True(true, e.Message), so anything thrown inside passes. The trouble is that NUnit's Assert.Fail works by throwing AssertionException. So when sign.isExito() is unexpectedly true and the test calls Assert.Fail(), that exception lands in the generic catch and the test goes green. I could rewrite these tests around Assert.Throws or ExpectedException. That would change what each test accepts, and I'd need to know which exception the signer really raises for each rejection. The smaller fix keeps the current structure: put a catch for AssertionException in front of the generic one and rethrow it, in all three try blocks. The catch-all still hides unrelated errors such as a missing input file. That is a separate concern, and I'll leave the comment saying so.

The expired co-signature branch writes "CifradoCofirmaRevocada.pdf". It should write "CifradoCofirmaVencida.pdf" so it doesn't clobber the revoked test's output. The comments change to match. The sibling test files have the same patterns and need the same fix. To check the change, force isExito() true for one scenario and confirm the test now fails.